When a deposit is saved with no amount, the ledger's transaction form refuses it with "Invalid: Transaction amount can not be blank." The user then clicks the Amount box, types the amount and chooses Save & Close. Today the typed amount does not end up in the saved deposit. After dismissing that message, a click on the Amount box should leave it ready for typing, and the amount typed should be the one saved. Without this, users have to fight the form to correct a simple omission.

The validation itself works: saving without an amount produces the blank-amount message. The trouble comes after it. Clicking into mskAmt and typing does not seem to put the digits into the amount that gets saved. My guess is that focus or the caret is not where the click should leave it, so the keystrokes go to some other control or are lost. Which it is still needs a look in the transaction form's save and validation path and in how mskAmt handles a click. The fix belongs there, not in the ledger test.

The regression test should follow what a user does, not set mskAmt's Text directly, because setting Text would skip the very path that fails. In the dialog handler I pick optDeposit and call Fill with "City Water" and an empty amount. That probably triggers the refused save. Then I pass a left button down and up through Control.WndProc to mskAmt at a point inside the box. Each character of "125" goes as WM_CHAR to whichever control reports Focused, which is how real keyboard input is routed. If the click fails to move focus there, the digits land somewhere else and the test catches it.

After that the handler clicks btnSaveClose. If the form is still visible it clicks btnCancel, so a failure ends as an assertion and not a hung modal dialog. The test checks that Answers.Seen(1) is exactly the blank-amount text, so the refusal really happened first. It also checks that Bo.LedgerBO.Transactions.TotalDepositsAmount is 125.0 once the dialog closes.